The beat-driven audio has three faults. A looped or rewound timeline never fires the beat it lands on. A phrase longer than the action-beat pattern throws. Calling SetMusicState(0f) after assigning MusicStateValue does not stick once a frame runs. Beats and music state should stay consistent in all three cases.

When the timeline jumps backward, the beat update sets lastProcessedBeat to CurrentBeat and returns. The beat it lands on, for example beat 0 after a loop, is then counted as already handled and its action never fires. Setting lastProcessedBeat to CurrentBeat - 1 instead keeps the early return but leaves that beat pending, so the next frame triggers it and BeatsPassed moves on. In the beat-search loop, beatInPhrase is taken modulo beatsInPhrase but then used to index activeActionBeats. If beatsInPhrase is larger than that array, the index runs past its end. I want beats past the array's length to count as inactive, so I add a bounds check rather than wrapping the index.

SetMusicState writes the FMOD parameter but never updates the cached musicState field. Something probably reapplies musicState each frame, which would undo the call; that needs a look. I store the cast value before setting the parameter. Tests should cover three things. Beats 4 to 7 of an 8-beat phrase must not throw or trigger. A loop followed by normal pitch must trigger beat 0 and reach 8 beats passed. SetMusicState(0f) must still read 0 after a frame.